The web window quietly swaps its embedded browser for a bare clickable address whenever anything goes wrong while it loads. That hides real failures and lets a click launch an outside program. The window should always show the page in its embedded browser, and any failure should surface instead of being masked.

FrmBaseWeb_Load creates a WebBrowser docked to fill the form, adds it and navigates to Url, all inside a catch of any Exception. The comment says the catch is meant for machines without a browser component. But it also swallows errors from Navigate itself, such as a bad Url, and from adding the control. In every case it clears all the form's controls and shows a LinkLabel whose click calls Process.Start on the Url. So a broken address or setup looks like a working fallback. The fallback also starts an external process, which nobody wants on a test machine.

I am dropping the fallback entirely rather than narrowing the catch to a specific exception type. Any condition I picked would still hide something, and the embedded browser is what this window is for. The load path becomes: create the browser, add it, navigate. Errors now propagate to the caller.

A test should open the form with a Url, probably on a local port, and check that a filling WebBrowser is the control present and that it navigates there. It should also check that no link label or external process ever appears.